The hero list frame reaches game services through an older set of accessors on App: a GUI manager, a GUI event manager, a data-system manager looked up by bare numbers (200, 201), an asset config manager and an audio manager. Other screens now reach the same services in different ways, so the codebase has several competing access paths and raw IDs that are easy to mistype. The hero list should use the same single, current-game access surface and named data-system IDs as the rest of the UI. Its behaviour should stay exactly as it is.

Today this frame talks to services through several unrelated entry points. Active sends the building-indicator event through App.Instance.guiEvtMgr. Opening and closing frames goes through App.Instance.guiMan. Data systems come from App.Instance.dataSysMgr.GetDataSys with the literal 201 for items and 200 for warriors. Warrior config comes from App.Instance.m_AssetConfigManager, and the close sound plays through App.AudioManager. None of this is wrong in isolation, but neighbouring code is moving to one shape: App.CurGame.GUIFrameMgr, App.CurGame.DataSysMgr with DataSysID values, App.CurGame.ConfigManager and App.Sound. This file is one of the places still on the old paths.

The need is consistency, plus getting rid of the magic numbers. The literals 200 and 201 say nothing about which system they fetch. A wrong number would only show up at runtime, as a null from the `as` cast. Switching to DataSysID.Warrior and DataSysID.Item makes each lookup self-describing. I still need to confirm that those enum members resolve to the same systems that 200 and 201 returned. That mapping is the one place where a mechanical rename could quietly change behaviour.

I could wrap the old accessors behind helpers local to this frame, or leave them and mark them obsolete. But the other screens being converted call App.CurGame directly, and a frame-local indirection would just add a fifth style. So I replace each call site in place with its App.CurGame or App.Sound counterpart, keeping the arguments identical. Those are the GameUIControl constants, the false flag on DeActive, the audio parameters, and the 10000014, false, 2 arguments to ShowBuildingIndicatorByTypeEvent. That keeps the edit purely a change of receiver and easy to review.

A few spots need care so behaviour does not drift. In the inherit handler, the inheritance frame is activated before the hero list is deactivated, and the comment relies on that order, so it must stay. In HandleHeroListEvolve, the warrior config is fetched only when hero is non-null. The later check reads warrior.hero.evolveLevel only after hero != null short-circuits, so the conditional expression must keep its shape with only the config source swapped. GetWarriorConf still takes hero.gid and 0. The exp-mode entry point still resets m_heroID, sets m_expCount and the mode before activating the frame, and that stays as is.

Beyond this file, the remaining users of App.Instance.guiMan, guiEvtMgr, dataSysMgr, m_AssetConfigManager and App.AudioManager probably need the same treatment. Once nothing references them, the old members can go. I should check that App.CurGame.EventMgr delivers ShowBuildingIndicatorByTypeEvent to the same listeners the GUI event manager did. If the two managers are separate instances, the indicator would stop appearing without any error.

A test should pin down observable behaviour rather than plumbing. Activating the frame should still raise the building-indicator event for type 10000014. Using an item should resolve the item id through the item data system and send the use message with the same count and hero id. Selecting a hero should populate HeroInformationFrame's selected fields and open the info frame. The inherit click should open the inheritance frame and close the list. Evolving with a missing soul should not throw. Closing should deactivate the list and play the bubble sound. A quick check that DataSysID.Item and DataSysID.Warrior return non-null instances of DataSysItem and DataSysWarrior would catch a bad ID mapping early.